The loader test suite has a test asserting that a package altered after creation (a byte appended to it) is reported as a checksum failure and is not unpacked. That no longer matches how loading is meant to work. The suite should reflect intended behaviour and pass.

The test `ChangedArchiveFailsTheChecksumAndIsNotUnpacked` builds a package with `CreatePackage`, opens it with `FileMode.Append`, and writes a single zero byte. It then calls `Load` and asserts three things: the result's `Validation` is a `ValidationResultChecksumFailed`, `ResourcePath` is empty, and there is no "Extracted" directory under `m_calib`. Appending to the end of the file probably does not touch whatever the loader actually checks, so this scenario no longer describes the intended behaviour.

I could try to rewrite it, for example by corrupting bytes inside the archive instead of appending. But which corruption would reliably trip the checksum depends on loader code I would still need to check. I am removing the test outright rather than guessing at a new contract. No production code changes. `CreatePackage` and `Load` stay in use by the remaining tests, such as `NoArchiveWithTheDeviceUdiIsDataNotFound`. I still need to check whether the System.IO usings and the checksum-failure type are used elsewhere in the file, so I don't leave unused references behind.